The hex-string parser names its flag `convertedAll`, but the flag really means "nothing parsed yet". It starts true and is cleared on the first successful parse. The misleading name, along with generic designer names like `checkBox1_CheckedChanged`, `groupBox3_Enter` and `copySettingsButton`, makes the code harder to read. Names should match behaviour, with no change to how the code runs.

In the hex parsing helper, the input is split on the separator and each part goes through `byte.TryParse` with `HexNumber` and invariant culture. Successes are appended to `byteList`, and the flag `convertedAll` is set to false on any success. If the flag is still true at the end, the method returns an empty array. So the flag tracks "none converted", the opposite of what its name and the "shorthand for conversion error" comment suggest. A partial parse still returns the bytes that did convert. I'm renaming the flag to `noneConverted` and dropping the comment instead of inverting the logic. That keeps behaviour identical, including returning whatever parsed when only some parts are valid.

The same cleanup applies to the designer leftovers. The handlers `checkBox1_CheckedChanged` and `groupBox3_Enter` become `MinimizeToTrayCheckBox_CheckedChanged` and `PollingGroupBox_Enter`, and `copySettingsButton` becomes `ImportSettingsButton`. The event wiring and the button's `Name` string in the designer file must change with them. Existing tests should cover the all-invalid, mixed and all-valid inputs unchanged.